In the interactive capture code that builds the pipe-separated state string, the counter controlling the ";" separator between hero records is called `num`. That name says nothing about its job, so readers keep going back to the comment to understand it. Please give it a descriptive name. The output format must stay exactly the same.

The method builds `content` by appending item counts and the camera zoom state. It then loops over `GeneralDefine.HeroList`, fetches each hero's `BoHeroInfoStruct`, and for each `actived` hero appends a comma-separated record ending in `uniqueWeaponLevel`. The local `num` starts at 0 and goes up after each record is written. A ";" is prepended only when `num != 0`, so separators fall between records and never before the first. The logic is right, but `num` is so generic that the comment above it carries all the meaning.

I'm renaming it to `heroesWritten`. The name says it counts records already written, not heroes looked at or the loop index `i`. Inactive heroes and missing data models still don't increment it. I'm only renaming: the condition, the increment and where the separator goes all stay as they are, and I'm rewording the comment to use the new name. The variable is local, so nothing else needs to change. A good check is to compare the string before and after the rename, with zero, one and several active heroes mixed with inactive ones. It should be identical, with no leading or doubled ";".